When the game server cannot be reached, several database requests still report success. The reply comes back as an empty string, and handlers such as the egg scene request, the highscore load, the all-users highscore load and the leaderboard rank lookup treat it as valid data. Separately, a successful coin reload sets the crystal flag instead of the coin flag. An unreachable server should take every request down its failure path, and each reload should report its own status.

In these coroutines the reply is read as `w.text.Trim()` and then checked with `res != "error"`, all but the egg-scene request also testing `res != null`. Trim never returns null, so the null test does nothing. When the transport fails the text is empty, and it passes as a good answer. In the egg-scene request, an empty reply sets `ScenesLoader.loadEggScene`. In the highscore loaders it sets `loadHighscoreStatus = 1` or `UserInventory.loadAllUserHighscoreStatus = 1` with nothing to parse. In the two rank lookups it overwrites `playerRankOnLeaderboard` with an empty string. The fix is to test `res != string.Empty` alongside the existing "error" check. I keep the exact-match "error" semantics here rather than switching to Contains, so the set of replies that already count as failure stays the same. The coin reload branch sets `reloadCystalDataStatus`, which looks like a copy-paste slip, so it should set `reloadCoinsDataStatus`.

The same empty-reply pattern appears in the other DatabaseManager partials (market offers, inventory, friends), and those need the matching guard. Tests should point `DataStorage.server` at an address nothing listens on and check that the failure branches run and the inventory is kept. They should also assert `reloadCoinsDataStatus` after a coin reload.